Loading a saved shipment-status filter condition does not read its saved values. ShipmentStatus, the older ShipmentIsProcessed fallback and ShipmentType should be read as their text so that both newer and older saves restore the right status and shipment type.

The loader evaluates bare relative paths such as "ShipmentStatus" and then casts or converts the result. For a path like that, XPath evaluation returns a node-set, not a string. The cast to string probably fails at runtime. Even if it does not, the comparison against "" cannot tell a newer save from an older one. Convert.ToBoolean and Convert.ToInt32 are also being handed a node-set instead of the element text. Wrapping each expression in string(...) makes the evaluation return the string value of the first matching node, or an empty string when the element is missing. The existing value != "" check then picks between the newer ShipmentStatus and the legacy ShipmentIsProcessed path, as the comment describes.

Other fixes the code suggests are SelectSingleNode plus reading the node's value, or null checks on the node. Those would change the structure more. Keeping Evaluate and only changing the expressions is the smallest change that fits the code as it stands.

One edge case: when neither element exists, Convert.ToBoolean("") still throws, and ShipmentType must always be present, since -1 means any type. Tests should load a newer save with ShipmentStatus, an older save with ShipmentIsProcessed true and false, and a ShipmentType of -1.